The adventure status cache, which holds each adventure's chosen level, is read from and written to the path named for the adventure selected-level file. That name doesn't say what the file holds. The cache should use a storage path whose name reflects that it is the adventure status cache.

Right now `AdventureCachedStatus` does its lazy singleton load from `StorageConfig.Instance.AdventureSelectedLevelFilePath`. If the file exists it loads the object with `VersionedLoader`, and otherwise it creates an empty instance. The level setter writes the entire adventure-to-level map back to that same property every time it is called. The property name describes one field rather than the cache as a whole. The same cleanup is happening elsewhere in storage: the local account info is moving from `AccountsFilePath` to `CurrentUserRecordPath`. So I am switching both the load and the store to `AdventureStatusCachePath` and leaving the logic alone.

The read and the write have to point at the same property, or saved levels would not come back after a restart. I also need to check that `StorageConfig` defines `AdventureStatusCachePath` and whether it resolves to the same on-disk file as before. If it resolves to a different file, existing players would probably lose their cached selections. A test should store a level and check that it reloads from the new path.